The punch-card render modes are named in a way that contradicts what they draw. The compact view the stack panel shows by default, when `showingMinimum` is true, is requested as "Fullsize". The expanded view opened with the up arrow is "Withtext". The card viewer window asks for yet another mode, "Normal". Anyone reading or extending the panel code gets the sizes backwards. The render modes should have clear names: one for the compact card and one for the complete card. The panel and the card viewer should use them consistently, and what appears on screen should stay the same.

Today the stack panel redraws through `DrawCurrentCard` with `PunchCard.RenderType.Fullsize` in almost every path. That covers choosing the next card by time, resetting to card 0, removing a card (where the comment notes that the successor reference must be refreshed), `InsertCard`, browsing forward and back with `queue.Next()` and `queue.Previous()`, renumbering `SortingNumber`, and clicking the down arrow. All of these are the collapsed state: the down-arrow handler sets `showingMinimum = true` just before it draws with `Fullsize`. Apart from the `Arrow` setter, only the up-arrow handler, which sets `showingMinimum = false`, asks for `Withtext`. The `Arrow` setter picks between the two depending on `showingMinimum`.

The problem is the names, not the behaviour. "Fullsize" is paired with the minimum state, so a reader reasonably expects the opposite of what is drawn. The card viewer in the other file calls `Render(PunchCard.RenderType.Normal)` to get the image it passes to `CardViewerForm`, which adds a third name for what is probably the complete card. I want two names: `Minimal` for the collapsed drawing and `Full` for the complete one. The viewer should use `Full` as well. I still need to check in `PunchCard.Render` whether `Normal` and `Withtext` produce the same bitmap today. If they differ, moving the viewer to `Full` changes what the viewer displays, and I should decide whether that is intended before merging them.

I could leave the enum alone and add comments, or map the old names to new ones in a helper. I prefer a straight rename. The enum is small and every call site is easy to find. A mapping layer would keep the misleading names alive and invite new code to use them. Because the enum members change, `PunchCard` itself and any other callers of `Render` or `DrawCurrentCard` have to be updated in the same pass. The compiler will flag whatever I miss, as long as none of the old names survive.

The second argument to `DrawCurrentCard` must not change. The collapsed paths pass `true`, the up-arrow path passes `false`, and the `Arrow` setter passes nothing and so relies on the default. I am only renaming the mode, so each call keeps its boolean exactly as it is. The `Arrow` setter's conditional has to keep the same orientation: `showingMinimum` selects `Minimal`, otherwise `Full`. Swapping the branches by accident while renaming would be easy here, because the old name suggested the opposite.

A test should pin down that the panel still renders the compact card after insert, removal, browse, sort and down-arrow. The up arrow should still give the complete card, and the arrow-state redraw should follow `showingMinimum`. For the viewer, I would compare the bitmap from `Render(Full)` against what `Normal` produced before, or at least check its dimensions, so that any visual difference from the merge is caught deliberately rather than by surprise.